Running ImportFullDoctype a second time, with the results of the first import passed in as its import log, does not behave like a fresh run. The new run's action results land under the imported run instead of the run just started, and cached action definitions keep state from the earlier execution. Chained imports should each record their own results, and the second import should add its documents on top of the first. The migration test should cover that chained case.

Today each action's output is attached to runDocument.SelectSingleNode("/Results/Run"), which is the first Run under Results. With an import log present, that is the imported run, not the one just appended. So a second ImportFullDoctype fed the first one's results writes into the old run's node, and later lookups that read the current run's results probably pick up the wrong data. The definition variables are also cached and reused, and IsMapped is never cleared, so a parameter left out of a later call can still pass the mapping check with a stale value. In the core, results should go to Run[last()], and IsMapped should be reset at the start of each execution. That is a smaller change than threading the new run node through some other way, since the new run is always appended last.

For the test, I pull the import parameters into one array so both calls use exactly the same settings. The second Migrate call gets the XmlDocument returned by the first as its import log. After reshredding the Expense doc type, I expect 6 documents instead of 3, probably because each import brings in the same three exported documents. That count pins down that the second import really ran against its own run, with its parameters mapped fresh, rather than silently reusing or overwriting the first run's results.